When a tally node string has a display name after the actual name, the parser never reads it. Each further comma simply overwrites the node name with the next field, so the name comes out wrong. Values from an earlier node also leak into a later node that has fewer fields. Each node should parse on its own, with its name and display name read correctly.

In the ACTUAL_NAME state, finding a comma sets nodeName to the substring between prevPos and the comma, but the state does not change. The loop then searches again from the next position, so nodeName ends up as the last comma-separated field and DEFAULT_NAME is never entered. My fix is to switch state to ParseState.DEFAULT_NAME right after taking nodeName. The text after that comma then goes to the display-name branch. I am not adding more comma handling inside ACTUAL_NAME, because the states already exist for this. The other parser file has the same missing transition on actualName, so it needs the same one-line change.

Separately, only the parser state is reset per node. parseString, nodeValid and nodeName carry over from the previous node. I will clear them when each new DraggedObjectStruct is created, so a node with fewer fields gets empty values instead of stale ones. Tests should cover a node with both names, a node without a display name, and a short node that follows a full one.